The tree-display code that builds and refreshes nodes is harder to read than it should be. The check for the default view compares against a bare 0, while the same file elsewhere uses named view types. The statistics label is built into a throwaway variable before it is assigned. The label-width variable has an unclear name, and the child loops copy each item into a second variable for no reason. I want this code tidied so its intent is obvious and it matches the rest of the code. The tree must look and behave exactly as it does today.

The node-building code has several near-copies of the same logic: one in the refresh path for non-standard items, one in the refresh path for standard items, one when a standard item node is created, and one for folders. Each copy shows the statistics label only when AppData.CurFile.ShowStat is on, the item has children, and AppData.CurFile.View == 0. When all three hold, it builds the text Name[not started,in progress,done] from CalculateStats into a local Stats string and then assigns that string to ANode.Text. The bare 0 is the odd one out, because the grouping code later in the file switches on ViewType members such as ViewType.ProgressView and ViewType.DueDateView.

My plan is to compare against ViewType.DefaultView in every copy. Before I do, I need to confirm that DefaultView is the member whose value is 0. The comment beside the label says it is shown only in view 0, and what I want is a pure rename of that condition, not a change in when the counts appear. I also need to check that View is typed as ViewType, or otherwise that the comparison still compiles and means the same thing. Another file has the same View == 0 test in its own node refresh, and it should change to the named member as well, so the rule reads the same everywhere.

The Stats temporaries add nothing, so I will assign the concatenation straight to ANode.Text. The string is built from the same parts in the same order, so the label text is identical. I am deliberately not pulling the four copies into a shared helper. Each copy reads a different variable (FItem, AItem, AStdItem, AFolder), and the first two refresh blocks test FItem.Count but build the label from different items. A helper would force me to decide how those cases relate, and that goes beyond a readability pass. I am keeping each condition exactly as it stands.

The multiline handling has the same pattern in several places. It calls CalcMaxLabelWidth, clamps a negative result to 0, and stores it in ANode.Override.MaxLabelWidth. The local is called MaxPromo, which says nothing about what it holds, so I will rename it MaxWidth everywhere. That includes both branches of the recalculation path: the branch where the adjusted bound is wider than the client rectangle, and the branch taken when the node is already multiline. The clamp and the assignment stay the same.

In the child loops over AStdItem and AFolder, each item is copied from Item_loopVariable into an outer Item variable declared before the loop. I need to check that Item is not used after either loop. If it is not, I can use Item directly as the foreach variable, and the switch on Item.Type is unaffected. In the grouping code, the ProgressView case calls System.Convert.ToString on AKey, which is already a string, so I can concatenate AKey and "%" directly. The DueDateView case sets AFolder.DueDate through a local DueDate, and I can assign AItem.DueDate directly instead.

Nothing here should change behaviour, so any test should pin down what currently happens. With ShowStat on, in the default view, an item with children should show the bracketed counts in the same order, and an item without children should show only its name. In any other view, the counts should not appear. A node whose label is wider than the control's client area should still become multiline, with a maximum label width that never goes below zero. Progress-grouped folders should still be named with the percentage followed by "%".